When units are saved, each rewritten record loses its trailing comma, so the output differs from the file's own lines, which end with one. Also, the units file is left open after saving unless a temporary copy was used. Saved records should match the original line format, and the source file should always be released.

The record-building routine loops over all 132 fields. It quotes only the name field and appends a comma after every field. It then strips the final comma with a Remove call, so every rewritten record is one character shorter than the lines the file itself contains, where each field, the last one included, is followed by a comma. Dropping that trim makes saved records match the file's own form. Whatever reads the file back probably expects that form, and it is worth checking that the reader tolerates the trailing comma. The comment has to change too, since it currently describes the trimming.

In the save routine, m_UnitsFile.Close() runs only inside the branch for a .tmp copy. When the save reads directly from another file, that handle stays open. I will close it unconditionally right after the writer is flushed and closed, and keep the deletion limited to the .tmp case. One thing to check is whether closing first changes anything that m_UnitsFile.sFilename returns in the comparison. A test should pin down two things: a saved record ends with a comma after field 132, and the units file is closed after saving in both the tmp and the non-tmp paths.